The "more apps" popup does nothing today. Calling Show on it neither displays the window nor fills it with anything. It should open like the other popups and list every other app from the loaded ad bundle. Each entry should show the app's icon and a title and subtitle in the player's current language, and tapping it should go to the right store page for the platform. This matters because the start popups are meant to cross-promote our other apps, and right now that promotion is empty.

Right now both Show and LoadAds in MoreAppsPopup are empty bodies, so nothing appears. The class already has an isAdLoaded flag, an adsGroup transform and a CalculateScrollBounds method, so the pieces are there and only need to be wired up. My plan for Show is to load the ads the first time only, guarded by isAdLoaded, and then call the base Show(true, 0f). That way reopening the popup does not duplicate tiles.

LoadAds returns early if the ad bundle loader has not finished loading. The flag then stays false, so a later Show can try again. I take the first child of adsGroup as a template MoreAppsAd and clone it once per MoreAppsUnit. I skip the unit whose id matches our own appNameID, because we should not advertise ourselves. Cloning a tile that is already in the scene keeps the layout consistent without a separate prefab reference, and the boot scene builder probably needs to put an "AdTile" under each orientation's adsGroup for this to work. The template itself gets deactivated afterwards.

Each clone gets its Id and icon. Title and subtitle are chosen from GetLanguage(): Spanish uses the ES fields, Portuguese uses BR, and anything else falls back to EN. The link uses the iTunes store URL with iosAppId on iPhone and in the macOS editor, and a market:// link with androidAppId everywhere else. After filling the tiles I recompute the scroll bounds. A test should check these things: the popup shows, the current app is excluded, one tile exists per other app and is not duplicated on a second Show, the texts are localized, and nothing is built when the bundle is not loaded.